Some names in this file do not match what they hold or do. The per-frame debug method is named as if it scales a preview image, but it toggles the detailed debug items. The login failure local has a garbled name. Renaming both makes the code honest to read and maintain. Behaviour must not change.

In Update, the class calls UpdatePreviewImageSclae_Debug. That name is misspelled, and it describes image scaling. Its doc comment says something else: in debug mode, when it detects a very long press of the space key, it switches the detailed debug items between shown and hidden. It also returns early unless Config.DebugMode is set. I am renaming it UpdateDetailedDebugItems_Debug so the name matches the comment. I am keeping the _Debug suffix that marks it as debug-only. Only Update calls it here, but the project may reference it elsewhere, for example from another class or by reflection, so that needs a check before the rename.

In the login callback path, loginFedSigFailedType is a confusing name. It just holds Failed_NoInternetConnection or Failed_Unknown, chosen from errorType, so loginFailedType is enough. The ternary, the callback arguments and the early return stay as they are. Nothing here should change behaviour. A compile, plus a quick check that a login with no connection still reports Failed_NoInternetConnection, covers it.